The test methods in the match tests class carry prefixes such as J7_, J8_ and J14_, and the class summary refers to them in parentheses. These labels are opaque to anyone who doesn't know their origin, they clutter test runner output, and they tie the tests to an internal grouping that no longer helps. The test names should describe only the behaviour being checked, and the summary should just list what the class covers. Test bodies, attributes and data must stay untouched so coverage is identical. Other test files using the same convention should be cleaned up consistently.

The class MatchsTests sits in the "Carriere" collection. Its summary describes three areas: a simulated match and what it records, a match the user plays, and stakes and attendance. Each area is followed by a tag in parentheses, J7, J8 or J14, and every test method starts with the same tag. For example, J7_UnMatchSimuleEnregistreSonResultatSesFeuillesEtLeClassement, J8_UnAdversaireSansCompositionEnregistreeAligneQuandMemeSonEquipe and the theory J14_CoefficientsDEnjeuEtDAffluence. The rest of each name is already a full French sentence about the behaviour, so the tag adds nothing the reader can use.

The problem is readability and upkeep, not correctness. The tags look like step or milestone numbers. Nothing in the code explains them, and they push the meaningful part of each name to the right in test explorers. The straightforward fix is to drop the prefix and keep the descriptive remainder as it is. I could have replaced the tags with nested classes or xUnit Trait attributes to keep some grouping. But the class summary already groups the tests by theme, and the method order follows that grouping. A trait would keep the same opaque label around under another name. So I drop the tags from both the method names and the summary and add nothing in their place.

Edge cases are few. The theory CoefficientsDEnjeuEtDAffluence keeps its InlineData rows, including the comments about 103 being Monaco's rival and not the reverse. Only the method name changes, so the parameters and data must not be touched. The bodies stay as they are: calls to Rechargee() and Carriere.Demarree(), Calendrier_SVC.RechercherProchainMatchEquipe(Carriere.IdClub), the ProA constant. With the prefix gone, the new names must not clash with method names elsewhere in the class. They are distinct sentences, so that should be fine. Since xUnit finds tests by attribute, not by name, the renaming changes no behaviour.

Other test files probably use the same J-numbered convention, because the task asks for consistency. I need to search the test project for J followed by digits and an underscore, in method names and in summaries, and treat them the same way. I should also check CI filters, run scripts and documentation that select tests by name prefix, for example a filter on J7. Such a filter would silently match nothing after the rename, so it has to be updated or removed.

No new test is needed, since the change keeps behaviour as it is. What matters is that the suite still finds the same number of tests, counting each InlineData case of the theory. All of them should still pass with the same assertions, such as the enjeu and affluence comparisons with three-digit precision. Comparing the test count before and after is the check that nothing was dropped or accidentally turned off during the rename.